A panorama that was uploaded to the account and then deleted from local storage no longer shows up in the panorama list. Users should still see such account-only panoramas, with their project name, marked as uploaded, and with a thumbnail, so their cloud captures stay reachable.

Right now `LoadAllAsync` in the panorama provider probably lists only the panoramas it finds on disk. Once a panorama has been uploaded with `UploadAsync` and the local file removed with `Delete`, nothing in the list points to the copy in the account. The account side has to be merged in, and the merge must not collide with local entries. So account-only items get keys that start with a distinct prefix, `AccountPanoramaProvider.AccountOnlyKeyPrefix`. They carry the stored project name, and `IsUploaded` reports them as uploaded. The thumbnails come in a later load event, not in the first one, so the first listing is not held back by downloads.

A test should log in, upload a capture named "Cloud", and delete it locally. It should then collect every `PanoramaReadEventArgs`. The first event should hold exactly one entry, with a key that has the prefix, the project name "Cloud", and `IsUploaded` true. The second event should hold non-empty `ThumbnailContent` for the same key. A panorama that exists both locally and in the account should probably still appear only once, and that needs a look.